Auto animations built on AnimAutoBase ignore the period they are passed to updateVector and run over their own animPeriod field instead. A subclass that asks for a two-second cycle therefore still animates over animPeriod. The animation should follow the period it is given, including when it is reflected.

The method computes remainderTime as movingTime modulo the period argument. The percentage, though, comes from Anim.getPct with animPeriod as the duration. In the reflected branch, the parity test that decides whether the animation is on its way back also divides by animPeriod. So the wrap point follows one length while the curve and the direction flip follow another. When the two differ, the result is wrong: it jumps or flips at the wrong times. The fix is to use the period parameter everywhere inside this calculation: in the floor/parity test, in period minus remainderTime, and as the duration passed to getPct in all three calls. I keep animPeriod as a field. Callers that want it can probably still pass it in as the argument, though I should check the call sites.

For a test, a probe subclass can call updateVector with a period of 2 while its animPeriod stays at 1. It uses linear mode, no reflection, and interpolates from zero to one. After about 1.5 seconds the x value should be near 0.75. Under the old code it would be reckoned over an animPeriod of 1 instead.